A damage event is built with a damage amount, but that amount is thrown away, so whatever receives the event cannot tell how much damage to take. The amount given when the event is created should be readable from the event itself, as `Damage`.

The `DamageData` constructor takes a `damage` argument, but its body stores only the instigator, target, current `Time.time` as the timestamp, damage type and behaviour. The amount is silently discarded, so code handling a hit has no way to learn its size. I'll keep the value in a private `_damage` field set in the constructor and expose it through a read-only `Damage` property. This follows the existing pattern of `_timestamp` and `Timestamp`, rather than a public mutable field, so a damage event stays fixed once created. I'm not adding clamping or validation of negative or zero values. That choice belongs to the code applying the damage.

A test should build a `DamageData` with null instigator and target, an amount of 5, `EDamageType.Fire` and `EDamageBehaviour.Explode`. It should assert that `Damage` returns 5 and that `ContainsBehaviour` reports Explode but not Ricochet. I still need to check whether the receivers of damage events should now read this amount.